Opening MOST AI from the main window on a machine with no WebView2 runtime should fail cleanly. The user should see the "A MOST AI felület megnyitása nem sikerült." message, the window should close, and the main window should keep working with no hidden error. Under Mono, closing the MDI window while it is still loading currently breaks this.

In frm_x_webview2, when WebView2 initialization or navigation throws, the Catch shows the "A MOST AI felület megnyitása nem sikerült." message through pt_MsgBox.MsgBox and then calls Me.Close() directly. That code sits in the routine that runs while the form is loading. Under Mono, closing an MDI child during its own load causes an error, so the failure path itself fails. I want the close to run after Load has finished, so I queue it with BeginInvoke(New MethodInvoker(AddressOf Close)). Hiding the form or setting a flag would leave an orphan window. A deferred close keeps the existing behaviour and only changes when it happens.

The test in startShellTests clicks cmd_mostai and answers the message box with OK. Because the close is now asynchronous, the test must wait until no visible frm_x_webview2 remains. It also checks that pnl_MostAiMarketing is not visible and that NincsHiba reports no error. Whether that panel stays hidden is probably decided elsewhere, so that needs a look.